The boss health bar, along with the player and class-refresh HUD bars, allocates new textures every time the GUI is drawn. OnGUI runs several times per frame, so these textures pile up and memory grows steadily during long fights. I want the bars to reuse their textures and to look exactly as they do now. Memory use from the HUD should stay flat over time and not creep upward.

In OnGUI, the boss bar's fill is drawn with `new Texture2D(healthBarTexture.width, healthBarTexture.height)` on every call. InitStyles is called from the GUI path and builds a fresh GUIStyle each time, and its background comes from MakeTex(2, 2, Color.red), so that is another texture on every pass. Texture2D is a native Unity object, so the garbage collector does not free these when nothing references them, and they probably keep building up until something like a scene unload cleans them out. OnGUI fires several times per frame for layout and repaint, which makes the leak grow quickly.

My fix is to create the fill texture once in Start, right after maxHitPoints and healthBarLength are set, keep it in a field, and pass that field to DrawTexture. InitStyles will return early when currentStyle is already set. Caching lazily inside OnGUI would also work, but Start already reads healthBarTexture's size, so building it there is simpler. I will keep the fill texture's dimensions the same so the stretched result does not change. PlayerHealth, WarriorRefresh, NinjaRefresh and probably other HUD scripts have the same `new Texture2D(1,1)` pattern and need the same treatment. A test should check that repeated OnGUI calls add no Texture2D instances after the first pass and that the bars still render as they do now.